The multiplayer fire buttons stack badly. Mine, missile and rocket sit high, and the shield button sits higher still on a row of its own. The shield button also takes no part in the layout's horizontal positioning. The secondary weapons should share the bullet button's row, and the shield should sit directly above the bullet button and move with it when the layout changes.

The scene builder in the other file creates the bullet button at 150 and mine, missile and rocket at 350. It creates sheildButton at 550 and never hands it to JoystickPositionController, so the layout code never moves it. In the test, after the stick touch the bullet button's x is checked against `bullet`. The other three are checked against `others` for x and against 150 for y. That y check presumably passes only because the layout code repositions those buttons. I'm moving mine, missile and rocket to 150 and the shield to 350. The shield gets wired into the layout through the existing speedBoostButton slot, since it takes the speed boost's place above the bullet button. This avoids adding a new layout field.

The test should pin down that the shield follows the bullet button horizontally. So I'll assert that bulletButton and sheildButton both have x equal to `bullet` after the touch, keeping the existing `others` x check for the three secondary buttons. I'm dropping the y == 150 assertion. That height now comes from the scene setup rather than the layout behaviour this test is about. Whether the layout code moves speedBoostButton vertically in a way that clashes with the shield still needs a look.